The test helper that logs a client in on the phone sets only the client id and the logged-in flag. A real login stores much more: name, email, picture and the serialized client. Tests therefore start the app in a state no user ever reaches, and some of them patch App.myAccount by hand. The helper should leave the same settings a real login would, so those workarounds can go.

Today LogIn(clientId) sets UserSettings.ClientId and UserSettings.IsLoggedUser and nothing else. Anything the app restores at start from the stored client finds nothing, so tests patch App.myAccount.id themselves or set the settings inline. I want the helper to store what ClientManager.SignIn stores for the client the shop server would return. Hand-writing a ClientModel in the test would drift from the server. So I look up the client in the running server's store by id, inside store.Locked, and pass it through ClientModelOut. I serialize it with System.Text.Json, as the server does, and read it back with Newtonsoft into the app's ClientModel. From that I set UserName as first plus last name, Email, ClientId, and ClientImage, falling back to "userImage.png" when imageName is empty. SerializedClient gets the model re-serialized with Newtonsoft.

Single() throws if the id is not in the seed data, and that failure is fine. The callers change too. LoyaltyTests and StartAs drop their myAccount.id patches and call LogIn. The review tests call LogIn mid-test and then reopen the fridge details, since a running page won't re-read settings. The tests should show that the account pages work with no manual myAccount fix-up.